The dynamic form renders its fields inconsistently. Text and number inputs stay editable when the form is not in edit mode. Date-time and checkbox inputs are disabled exactly when a field is marked user-editable. The date-time input never saves what the user picks. Every checkbox shares the same id, so clicking any label toggles the wrong box. A stored "False" answer can still show as ticked.

All field types should follow one rule: locked outside edit mode, and locked in edit mode when the field is not user-editable. Every input should read from and write back to the stored answer.

Each field type decides its `disabled` attribute differently. Text and number use `!field.UserEditable && isEditMode`, so outside edit mode they are always enabled. That is the opposite of what a read-only view should do. The date-time and checkbox branches pass `field.UserEditable` straight through, so a field the user is allowed to change is the one that gets locked. I want a single condition on all four branches: disabled when `!isEditMode || !field.UserEditable`. The field is then enabled only when edit mode is on and the field is editable. I am not keeping the text and number behaviour and just fixing the inverted two. Showing live inputs outside edit mode contradicts the point of having an edit mode, and I am rewriting the comment on the text input to say the new rule.

The date-time branch adds a literal attribute named `bind` with the string value "dict[field]". That is only a plain HTML attribute carrying that text, not a Blazor binding. Nothing ever reads the stored answer into the input, and nothing writes a change back. I am wiring it the same way the text input already works. It gets a `value` formatted from `questionAnswerPair[field.Id].Item1.Value` and an `onchange` binder that assigns the string back. Then `SetUpdatesAttributeName("value")` runs so the renderer knows which attribute the event updates. The value stays a string, so there is no date parsing here. One edge case I have to accept: a `datetime-local` input only shows values in its own format, so a stored answer in some other date format will probably render empty. That needs a look where answers are saved.

The checkbox has three problems. First, its id is the constant "checkbox", and both labels point at it with `for`. With several checkbox fields on the page, the ids repeat and the labels attach to whichever element the browser finds first. I am making the id "checkbox-" plus `field.Id` and using the same string for both labels.

Second, `checked` currently gets the formatted string answer. A non-empty string probably makes the attribute present, so even "False" can render as ticked. I am parsing the stored string with `bool.TryParse`. The box is checked only when that parse succeeds and the result is true. Empty, missing or unparseable answers then show as unchecked rather than throwing.

Third, the `onchange` binder is string-typed, while a checkbox change event delivers a boolean. I am switching it to a bool binder that writes `value.ToString()` back. Saved answers will then be "True" or "False", which `bool.TryParse` reads back cleanly. The parsed value also serves as the binder's current value, so everything comes from one read of the answer.

Tests should cover each field type in both modes. Outside edit mode, text, number, date-time and checkbox inputs all render disabled. In edit mode, an editable field is enabled and a non-editable one is disabled. Changing the date-time input should update the matching entry in `questionAnswerPair`. A checkbox whose stored answer is "False", empty or not a boolean should render unchecked. Toggling a checkbox should store "True" or "False". With two checkbox fields, each should get a distinct id, and its labels' `for` should match that id.